The database steps in these people-and-lists tests build their SQL by pasting values into the text: names wrapped in N'…' quotes and record numbers concatenated in. This is fragile. A generated name that contains an apostrophe would break the statement, and it is easy to drop the N prefix on Greek text. It is also inconsistent with the one call in the garage test that already passes its value as a parameter. I want every setup, check and cleanup query in these tests to pass its values as parameters, with what the tests assert left unchanged.

Today the test helpers `Scalar` and `Exec` mostly get finished SQL strings. Text values such as the `Uniq` names, `doy`, `categ`, `status`, `lname` and `other` are spliced in between N' and ' quotes. Ids such as `id`, `statusId`, `nomosId`, `otaId` and `action` are concatenated straight onto "= ". The cleanup for the two passenger employees joins `ids` with commas inside an `in (...)`. The garage test already does it differently: `DbFixture.Exec(oik, ..., supplier)` places `@p0` in the text and passes the value after it. So the fixture clearly supports numbered parameters for `Exec`. I still need to check that the `Scalar` and `Exec` wrappers used in this class forward trailing values the same way and name them `@p0`, `@p1` in order. If they don't, they need that overload before anything here compiles.

The trouble with splicing is that the statements only work while the values behave. `Uniq` builds names from Greek prefixes plus something unique, and nothing stops a future prefix from containing an apostrophe, which would end the literal early. Greek text also depends on every literal carrying N; one missed prefix would quietly store question marks and the equality checks would fail confusingly. Passing values as parameters removes both concerns. A .NET string parameter is sent as Unicode, so the N prefix is no longer needed for the variable parts.

I'm leaving constant literals that contain no variables alone, such as N'Φ', N'Χρήστης', N'Μεταφορά', N'Άλλος' and the fixed address and district names. They are part of the statement, not data flowing in, and rewriting them adds noise. I'm also not switching to a different mechanism, such as typed command objects built in each test. The existing `@p0` convention is already in the file, and keeping to it keeps each line a one-for-one swap.

Some edge cases need care. Many ids are held as `String`, either read from `txt_ID` or produced by `CStr(Scalar(...))`, but they are compared against integer key columns. As nvarchar parameters, SQL Server should convert them implicitly, and the values are always digits, so the comparisons behave as before. `action` is an `Integer` and can go in as is. In the lookup test I pass `CStr(id)` to keep the type the same as before. The `in` list can't take one joined string as a parameter, because that would compare against a single text value. Since there are always exactly two employees, I write `in (@p0, @p1)` and pass `ids(0)` and `ids(1)`. The `Garage`/`TORLAFEN_DOY` join query and the concatenated address query keep their shape; only the trailing `Gar_ID` and `Empl_ID` comparisons change.

Nothing else in the tests changes. The form interactions, the expected message texts, the foreign-key names checked in the delete refusals, and the counts of 0, 1 and 2 all stay the same. Cleanup in the `Finally` blocks must still delete in the same order (districts, then municipality, then nomos; employee actions, then the action, then employees), because the foreign keys require it.

For verification, the existing assertions are the test. Every `Scalar` that now takes a parameter must return the same value as before, and the cleanups must still remove their rows, or later tests would collide. If the helpers gain a parameter overload, a small check that a text containing an apostrophe and Greek letters round-trips through `Exec` and `Scalar` unchanged would pin down the behaviour these tests now rely on.